When a user selects a node in the TCnet symbol tree, the tree should report that node's full dot-separated symbol name. Today this works only for stations and blocks, not for the I/O structures and values beneath them. Bit values should also be recognisable as bits.

The symbol tree's model goes from symbols (stations) to symbol items (blocks) to I/O structures by byte width, each held as an IoTop of type CSymbolIOConfigurationTop. Under those structures sit CSymbolIOConfigurationBit values. Today only CSymbol and CSymbolItem implement CSymbolNode, the contract the tree uses for a selected node. So a selected structure or value cannot report its full name in the same way. The simplest fix is to have CSymbolIOConfigurationTop and CSymbolIOConfigurationBit implement CSymbolNode directly. The alternative is a separate wrapper node per tree entry, but that would duplicate their Name/Parent chain. Both classes need a public GetFullSymbolName; I still need to check that each already has one and that it walks Parent correctly.

The tree also has to tell values apart from structures, so CSymbolIOConfigurationBit overrides IsBit to return true. This assumes the base CSymbolIOConfigurationItem declares IsBit as virtual and defaults to false, which I need to confirm. The TwinCAT address-book file imports both namespaces, so it needs an alias for the now ambiguous CSymbolConfiguration. A test should select a top and a bit and check their full names, and check IsBit on each.